The capture rules are tested twice. A rules-level test drives CaptureBuilding directly, and the play test walks a capture to victory through the UI, so the same ground is covered two ways. The capture consequences should live in the play test alone. Those consequences are that income rises after a neutral capture, that a destroyed nation is no longer alive and has no units left, and that at the end only the human headquarters remains and the human has won.

Today the play test clicks through three captures: a neutral building at (3,1), then the first enemy's headquarters, then the last. It checks the info-card texts and the top bar. It checks that first.destroyed is set and that firstUnit has left BattleUnitManager's list. It checks that the second nation holds 3 buildings and that the scene returns to the main menu. Meanwhile PlayRulesTests has a fact that calls CaptureBuilding directly. That fact asserts exact incomes and tile types, that the enemy is no longer alive, that its unit list is empty, that HeadQuartersList(false) holds only the human's headquarters, and that HumanWin is true. I am dropping that fact, so its checks that are not already in the play test need to move here. Otherwise they go unchecked.

The move is not a one-to-one port. The exact figures in the old fact, such as 600 and 900 income and specific tile types, depend on its own setup. So I record IncomePerTurn before the neutral capture and only require that it rose afterwards, since a captured building should add income. After the first nation falls, I assert that IsAlive is false and battleUnitList is empty, alongside the existing destroyed flag. After the victory click and wait, I assert that HeadQuartersList(false) equals just Human.headQuarters and that HumanWin is true. I put these before the click that leaves for the main menu, because the map state belongs to the play scene.